The car tests do not cover how an AI car returns to its last checkpoint. What matters is that a car only counts as stuck while it is touching the ground. A car that has come off the ground should be left where it is. A test should pin this down.

The texture and music test also reaches into renderer materials directly. It should instead check what the player actually sees, the way other tests now read the printed scene.

I want a test where AI_Car_1 is given a velocity and triggered at checkpoint 1, then moved to (50, 0, 50). It then touches BottomSurface and leaves it again, and after waiting 2.5 it should still be at (50, 0, 50). If it touches the ground again and waits 2.5, it should end up at checkpoint "1"'s position. The command language only knew "collide", which sends OnCollisionEnter, so it needs a "separate" that sends OnCollisionExit. Collide can take the message name rather than being duplicated. The AI car scene builder sets the car's position before its body and plate children are attached. It should place the car after they are on it so they move with it. Whether AICar_Script itself needs any change to honour the exit message still needs a look.

For the texture test I'd rather assert on the "show" output than on materials[0].color. That means "show" has to print each active renderer's material colours plus the texture name in brackets. Lights and flare brightness go alongside so other tests can use them. Capturing Console output is already done by hand in the home screen test, so it should become one shared helper that these tests call.

The test should fix the exact strings. The car body reads "red" on the first line and "RGBA(0.50, 0.00, 0.50, 1.00)" after SetColor(5). BottomSurface reads white with "[Ground4]".